Resource paths such as "Materials/", "Textures/" and the various "Prefabs/..." folders are typed out as string literals wherever something gets loaded. Renaming or moving a folder means finding every copy by hand, and one typo only fails at runtime. Each folder prefix should be defined in a single place.

In this warp line component, the material path is built with string.Concat("Materials/", "MaterialWarpLine"). The texture path joins "Textures/" with either "line@2x" or "line", depending on ApplicationController.IsHighDPIAssets. Other views repeat the same pattern with "Prefabs/Game/", "Prefabs/Game/Display/" and "Prefabs/View/Components/". I'll swap each literal prefix for a named constant on ResourceDefs and join it to the asset name with a plain +. A string.Concat call holding two literals gains nothing, so I'll drop it. The resulting strings have to stay exactly the same, trailing slash included, so every constant ends in "/". The choice of high-DPI asset and the instantiation of the material are unchanged.

The constants need to be const strings. Then concatenation with a literal asset name folds at compile time, and no path costs more than it does now. The other files that load prefabs need the same edit. I should also search for any remaining "Materials/", "Textures/" or "Prefabs/" literals that the sweep missed. A useful test is to check that every rebuilt path equals the old literal, and that the material, the line texture at both DPI settings, and the prefabs still load as non-null.